In rows laid out by LayoutColumns, a label pinned at the right edge, such as a destination's state, is sized once from whatever text it holds at layout time. When that text later changes to something longer, it gets clipped, or the row's columns end up misaligned from one row to the next. The right-edge status label should get a stable, generous width from the start, so its text can change without a relayout. Other labels that keep their own width should still fit their text.

Right now LayoutColumns walks the right-edge controls and then the other OwnWidth controls from right to left. Every label among them gets the larger of its current width and its measured text plus 4. That fits today's text, but a label at the right edge that shows changing state, like a destination's status, is measured only at layout time. Later, longer text does not fit, and rows whose labels started with different text end up with different widths. Measuring the longest possible string would tie the layout to knowing every state. A fixed pixel width would ignore how wide the row is.

So I'll give a label in AtRightEdge half the width that remains after the leading control: the client width minus TextX, integer-divided by 2, and clamped at 0 so a very narrow row can't produce a negative width. Any other label keeps the measure-and-widen rule, and controls that are not labels keep their width. That needs TextX, Leading.Right plus 2 * ColumnGap, to be computed before the loop instead of after it. The later code that lays out the text lines goes on using the same value. The stacked text lines then take what is left, so they shrink to about half. That seems acceptable, but I'll look at the callers to see which rows pass labels in AtRightEdge. I'll also update the summary comment to describe the new rule.

A test should check that a right-edge label's width equals half of (client width − TextX) whatever text it starts with, and that the width stays the same after the text changes. It should also check that a narrow row yields width 0, and that labels not at the edge are still widened to their text.